In Setup > Collect Main Screen, the resolution drop-down lists the raw enum names of the collect resolution, such as "Two_Hours", with underscores and without translation. The same happens when the form is opened for collecting silo events. Each resolution should appear as readable text in the user's language, for example "One Hour" or "Two Hours". The list should still open on the resolution currently set, and choosing one and pressing OK should save that resolution to the configuration just as it does today. The stored value in Config.xml must keep its current form.

Right now the form fills cmbResolution with the COLLECT_RESULOTION values themselves, skipping any it already holds. Selection runs on the enum value too: on load SelectedItem is set to DebugSet.SiloEventsCollectResolution or to main_screen_set.CollectResolution, and on OK the selected item is cast back with CType. The combo shows each item's ToString, so the user sees names like "Two_Hours". That is the whole problem. The language lookup is already used for the checkbox and button captions, but never for the resolutions.

I could keep enum items in the combo and format them on display. Instead I'll keep the items as plain translated strings, which is also what the planned test checks when it casts Items to String. Alongside them I'll hold a private List(Of COLLECT_RESULOTION) in the same order. The combo index then maps straight back to the value. I'll build that list where the controls are set up, keeping the existing duplicate check so enum members that share a value appear only once. The Items are filled later, in the same place the other captions get their Language text. Each item's text comes from Language("COMMON_CollectResulotion_" & res.ToString). That means the language files need a COMMON_CollectResulotion_<name> key for every value. I still need to check those files and add any keys that are missing.

Load sets SelectedIndex from IndexOf on the list. If a stored resolution were somehow not in the list, IndexOf returns -1, and with a DropDownList that leaves the combo with no selection rather than throwing. OK changes its guard from "SelectedItem IsNot Nothing" to "SelectedIndex >= 0" and reads the value from the list, so an empty selection still leaves the setting as it was. Both branches, silo events and main screen, get the same treatment. Nothing changes in what gets persisted: the config still holds the enum, so Config.xml keeps storing the name, for example "Two_Hours".

One thing to watch is the order of steps. The items must be added before SelectedIndex is set, and that holds because the fill loop runs first in the same routine. If this routine can run more than once, the Items would build up; it looks like it runs once per form load, but I'll confirm that.

The test should open Collect Main Screen from the menu and check that the combo text for the default setting is "One Hour". It should also check that no item text is empty, holds an underscore, or has two capitals in a row, which is how a raw enum name or a missing language key would show. Then it selects "Two Hours", clicks the accept button, restarts, and asserts that CollectResolution is Two_Hours. Finally it reads Config.xml and checks that the stored value is still "Two_Hours".